Tax-return reporting needs assessments and withholding returns combined, but the assessment data access for it is not wired up. The assessment data code carries many imports it no longer uses, which hides its real dependencies and gets in the way of registering it cleanly. The wanted outcome is a tidy assessment repository whose remaining imports are only the ones it actually uses, so it can be registered and built alongside the tax-return services.

This file of the assessment repository still imports a long list of namespaces. Among them are application-layer DTO namespaces for expected payers, payers, revenue items and use-case assessments. It also pulls in domain exceptions, enums, value objects, AssessmentOal, ElasticSearch read models, ExpectedPayers and RevenueItems. Those imports probably date from code that has moved elsewhere. What it seems to need is EF Core, the domain assessment and DTO namespaces, the cache strategy, the taxpayer archive DTOs, Newtonsoft.Json and Linq.Expressions. The repository is being registered in DI next to the tax-return and withholding services, so it pays to cut the file down to what it really depends on. This matters most for the references from Infrastructure up into the Application use-case layer.

I am only trimming the usings here. I am not rewriting any query. The sibling partial file gets the same cleanup, and its `is null` checks in the filter queries also become `== null`. Before I trust the trim, I still need to check that no type from the dropped namespaces is used anywhere else in this file. The real test is that the project builds and the DI container resolves IAssessmentRepository.